The dragon fight code still reaches the character's guild data through the opaque accessor `cgg`. It also calls the timer service through an overload of `bae` whose name says nothing about what it does. Nearby screens and handlers now use descriptive names for the same things: `guildData` for the guild data and `SetTimer` for scheduling a timer. DragonAI should read the same way and compile against those names. The phase hit thresholds, the shot-count logic and the conditions for scheduling the return timer must all behave exactly as they do now.

DragonAI reads its phase thresholds from World.GetCharacter().cgg in three places. The first returns a shot target: twice stage_3_hits for phase 4 or death, otherwise a fixed 9. The second is a per-phase check. Phases 1 to 3 need shotCount strictly greater than stage_1_hits, stage_2_hits or stage_3_hits, and phase 4 needs shotCount >= stage_3_hits. The third returns the difference between shotCount and the same threshold. Separately, when l_iBackToEarthIn > 0, l_iAwayDuration > 0 and l_iAwayDuration > l_iBackToEarthIn, it calls TimerService.bae(ETimer.dragon_timer, l_iBackToEarthIn, l_iAwayDuration, DragonMapHandler.SendInitialRequest).

The problem is naming, not behaviour. DragonMapHandler already unsubscribes from guildData.m_BonusEvent and reads guildData.CountShell. DictionaryUpdateAction is moving from cgg to guildData as well. So cgg is just the unclear alias of the object everyone else now calls guildData. The name bae is worse, because it is overloaded. Elsewhere the callers are moving to IsTimerRunning for the one-argument form and CanStartTimerSaving for the (timer, bool) form. The four-argument form with a callback is the one that schedules a timer, so SetTimer fits it.

I rename the call sites directly. A forwarding alias would keep both names alive, and the point is to drop the cryptic ones. I only touch the member names. The comparison operators stay exactly as they are: strict > for phases 1 to 3, >= for phase 4, and stage_3_hits reused for phase 4. The timer guard conditions are also left alone. Those asymmetries are existing behaviour that this cleanup must not alter. I still need to check that the character type and TimerService actually expose guildData and a SetTimer with the (ETimer, int, int, callback) shape before relying on them. Any other code in this class or project still using cgg or the four-argument bae also needs a look.

A test should pin down the threshold outcomes at the boundaries. shotCount equal to stage_1_hits must not pass phase 1, while shotCount equal to stage_3_hits must pass phase 4. The phase-4 or death target must come out as twice stage_3_hits. The dragon timer should be scheduled only when the return time is positive and falls strictly inside the away window.